When the device reports light calibration as unavailable, the view model still shows calibration as running, because every nonzero value is treated as running. The unavailable value should not count as running, so the UI does not show a calibration that cannot happen.

Right now `CalibrationIsRunning` is set from `data.LightCalibration` being nonzero. The comment above it spells out that reasoning: 1 means enabled and running, 2 means not enabled but running. That breaks for the value 255, which the device uses to say calibration is unavailable. 255 is nonzero, so the view model currently reports a running calibration. The class already has `LightCalibrationUnavailableFlag` for that value, so I compare against it directly instead of writing 255 inline.

I'm keeping the change small. Running stays "nonzero" except for the unavailable flag. I'm not switching to a whitelist of 1 and 2, because other nonzero codes may be valid running states and I don't want to drop them. `LightCalibrationIsEnabled` stays tied to 1, so it is already false for 255. `IsEnableDisableCalibrationButtonChecked` still gets the raw byte, which probably deserves a separate look. I'll update the comment to match. A test should check that 0 and 255 give not running, and 1 and 2 give running.